The wrapper property setters and methods are cluttered with redundant casts to Il2CppObjectBase, and sometimes through object, when passing `this` or a value to the IL2CPP pointer helpers. The casts make the code noisy and hard to read. I want them gone, with no change in behaviour.

In the setter for `_Buffs_k__BackingField` on ShootingAlmanacPlant, the value is cast to Il2CppObjectBase before `IL2CPP.Il2CppObjectBaseToPtr` turns it into a native pointer for `il2cpp_gc_wbarrier_set_field`. The same pattern runs through MissionData, DarkManager and TravelPackage2. There, `this` and field values go through `(Il2CppObjectBase)` or `(Il2CppObjectBase)(object)` before `Il2CppObjectBaseToPtr` or `Il2CppObjectBaseToPtrNotNull`. These types probably already derive from Il2CppObjectBase, so an implicit conversion does the same job. The casts add nothing but noise.

I am only dropping the casts. I am not changing the helper signatures or adding overloads, because the helpers already accept the base type. Null handling stays as it is. `Il2CppObjectBaseToPtr` still receives a null value and stores a null reference, and the write barrier call is unchanged. One thing still needs a look: if any value's static type is not an Il2CppObjectBase subtype, dropping its cast would fail to compile. The build catching that is the main check. A test could set the field to an object and to null and read back the same result.